The hierarchy node interface now names its change-notification event DataChangedEvent instead of DataChanged. The pedestrian summary class, which forwards changes from its nine result fields, still declares, implements and handles the old name, so it no longer matches the interface and the project does not build. It should expose and forward the event under the new name, with the same behaviour, so that listeners keep getting per-field change notices.

NetworkResultsPedestrianSummary declares a public DataChanged event that implements IHierarchyNode.DataChanged. Its OnDataChanged handler is bound through a Handles clause to the DataChanged event of each of nine WithEvents fields: _DegreeOfSaturation, _CalculatedFlowEnteringLTS, _CalculatedSatFlow, _ActualGreen, _MeanDelayPerPCU, _MeanMaxQueue, _FlowDuringGapAccepting, _WeightedCostOfDelay and _PerformanceIndex. It re-raises the event with the field's own sender, so listeners learn which field changed. Now that the interface event is called DataChangedEvent, both the Implements clause and every Handles reference point at a member that no longer exists. The field types implement the same interface, so their event is renamed too. Why the interface was renamed is not something this class needs to settle. Probably another member called DataChanged clashed with it, but that still needs a look.

I keep the forwarding exactly as it is: same handler, same nine fields, and the sender still passed through unchanged. I only rename the declared event, the nine Handles targets and the RaiseEvent. I could instead subscribe with AddHandler, but that would change how and when wiring happens for no gain. The same rename is already in place in the other result classes, such as LinkFlowsAndSignals and QueuesAndBlocking3. Any external AddHandler or Handles that uses the old name probably needs updating as well. A test should set each of the nine fields and check that DataChangedEvent fires once with that field as sender.